The ribbon options page lets any user import a ribbon template file, and the template-selection command is enabled whenever a template is chosen, no matter the user's access level for the user options editor. Only users with full access should be able to use these. Import also accepts any file whose text starts with "<RibbonTabs>", even if the rest is broken XML. Such a file replaces the stored settings whole and closes the dialog, so a bad file should be refused instead.

Right now CanImportRibbonTemplate always returns true. The other can-execute check near the top only looks at whether cboTemplates has a selection and whether SelectedRibbonTamplate is non-blank. Neither looks at Client.Globals.SecurityModel.UserOptionsEditor, so a user with less than EdgeSecurityMode.FullAccess can still run both commands. I will gate both on UserOptionsEditor being FullAccess. In the template check I add it as the first condition, so it returns false before the selection checks run. Checking at the can-execute level means WPF disables the commands, so no separate check is needed in the executed handlers. That said, ImportRibbonTemplateExecuted probably only runs when the command is enabled, which is worth confirming.

ImportRibbonTemplateExecuted reads the whole file with File.ReadAllText and accepts it only if texty.StartsWith("<RibbonTabs>"). A truncated or hand-edited file passes that test and then overwrites the stored settings. I keep the prefix test and add a private static IsWellFormedXml helper that calls XDocument.Parse. It returns false on System.Xml.XmlException and true otherwise. I catch only XmlException, so any other failure still shows up. I don't validate against a schema, since the goal is only to reject broken XML. The existing rules stay as they are: a leading declaration or whitespace is still rejected by the prefix test, and I update the comment to say the file must be well-formed XML. The file needs System.Xml.Linq in its usings for XDocument, so I still need to check that it is imported.

Tests should pin down that both can-execute checks return false for every mode other than FullAccess, and that a valid selection still enables the template command under FullAccess. They should also cover that a file beginning with "<RibbonTabs>" but with unclosed or mismatched tags is rejected and leaves the settings untouched, while a well-formed file is still imported.